The screen dump shows the menu state, counters and messages, but it never says what can be clicked or dragged. Right now I have to guess a button's name before `click` or `drag` will find it. It also doesn't say whether music is on. I want the screen output to list every control that `click` and `drag` can reach right now, with drag areas marked, and to show the music setting next to the menu and scene.

Right now `Screen()` prints `uiState`, the current menu name and the scene on one line, then lives, blood, gold, diamonds and score. After that come the `LevelScreen.Lines()` block and the message text when the message panel is up. None of this tells a user which names `click` or `drag` will accept. Those commands find NGUI controls by object name and uGUI buttons by their title, so the names have to come from somewhere. I'll add a `buttons:` line at the end of the output. I'll also append `music: on/off` to the first line, read from `UIManager.playMusic`.

To build the list I'll walk `Engine.Objects` and yield in priority order. An object with `MyUIButton` gives its name. An object with `DragChooseLevel` gives its name plus " (drag)". An object with a `UnityEngine.UI.Button` gives the text of its child `Text`, because that title is what a user types for those buttons. Only the first match counts, so an object with more than one of these components shows up once. Objects with a disabled `Collider` are skipped, since NGUI can't hit them. Objects with no collider at all are still listed, because uGUI buttons don't need one. I'll join the list with `Distinct()`, because repeated widgets often share a name. Listing every object would bury the useful entries in noise.

A test should check these things: a disabled-collider button is left out, a drag area carries the suffix, a uGUI button appears under its title, and duplicate names collapse to one entry.